On California 2016 returns, a qualifying widow(er) (surviving spouse) filer gets only one personal exemption, while married-filing-joint filers get two. California gives surviving spouses the joint-filer exemption treatment, so their exemption credit comes out too low and the return is understated.

Right now the code sets catp.PersonalExemptions to 1 and raises it to 2 only when ExemptionCountMethod is not AutomaticForDependents and isMfj is true. isMfj checks EffectiveStateFilingStatus against MarriedFilingJoint only. A SurvivingSpouse filer therefore stays at 1. The per-exemption amount is always taken from the Single entry in FilingStatusData, and the comment says joint filers get double through the count rather than a larger amount. So the fix belongs in the count.

I'll widen the condition to also accept FilingStatus.SurvivingSpouse and update the comment to mention qualifying widow(er). I'm not folding SurvivingSpouse into isMfj, because that flag is probably used further down for genuinely joint-only logic. The AutomaticForDependents guard stays as it is. Tests should pin SurvivingSpouse at 2 exemptions under the non-automatic method, and keep MFJ at 2 and Single at 1.